The Firebase data provider no longer builds against the current response types and authentication status enum. A refresh that gets a null response must still report a login failure with its HTTP status code, and a successful HIMSA connection check must return its data unchanged.

Two places in the provider build a response from only part of its data. `RefreshAuthenticationAsync`, on a null `refreshDataResponse`, returns `RefreshAuthenticationResponse` from just `RefreshAuthenticationStatus.LoginFailed` and `statusCode`. The HIMSA connection success path builds `HimsaAppConnectionResponse` from only `MissingPermissions` and `HimsaConnectionStatus`. The error path next to it already passes all four values, including `data?.Error` and `data?.Message`. The short calls probably relied on default parameters that the constructors no longer have. The status enum also gains `LoginFailed`, `Expired`, `Success` and `RefreshTokenInvalid`, so the status name used here resolves.

I can either restore the defaults on the constructors or pass the missing values at the call sites. I'll pass explicit nulls at the call sites. That keeps the constructors strict, and it makes clear that these paths carry no token, error or message. I still need to check that the old defaults were null, so that the results don't change. Tests should check two things. A null refresh response should give `LoginFailed`, the original status code, and null for the rest. A HIMSA success should keep the permissions and status and have a null error and message.